The main form no longer builds against the current business layer. The invoice-list kinds were renamed, but the code that opens reports from the report tree still asks for the old outstanding, overdue and final-settlement kinds. I want the form to compile again and to open each report as it did before. Clicking Openstaand under the invoices branch, Vervallen, or Eindafrekeningen should still show the right invoice list, with the same report controller and placeholder helper. Nothing the user sees should change. The app cannot ship while the form fails to build.

This part of frmMain turns the text of the selected report-tree node into a report control. For invoices it builds a FactuurLijst and gives it a FactuurLijstType, the IReportController and the IReserveringlijstPlaceholderHelper, both taken from Garrofen.Shared.Container.RootContainer. Four branches do this. The Openstaand branch checks whether its parent node reads UIStrings.Reserveringen; if not, it builds the invoice list. The others are AlleFacturen, Vervallen and Eindafrekeningen. Three of these use FactuurLijstType.Openstaand, FactuurLijstType.Vervallen and FactuurLijstType.Eindafrekening. Those names probably no longer exist on the enum, and that is why the form fails to build.

The enum now probably has OpenstaandeFacturen, VervallenFacturen and Eindafrekeningen, while AlleFacturen keeps its name. So AlleFacturen needs no change. The fix is to point the three failing branches at the new names. The mapping is one to one, so the same report should open for the same tree node. The node text still comes from UIStrings.Openstaand, UIStrings.Vervallen and UIStrings.Eindafrekeningen, so what the user sees in the tree stays as it is.

I could add aliases to the enum under the old names, or cast integer values. Aliases would leave two names per member and let the old spellings spread again. Casting would break silently if the members were ever reordered. Using the current names is the smallest fix and lets the compiler check it.

The risky case is the Openstaand branch, because it is shared. One node text leads to two different controls, depending on the parent node. Only the Else side, the invoice list, should change. The reservations side keeps ReserveringenLijstOpenstaand with ReserveringLijstType.Openstaand, which is a different enum and should not be touched. OpenstaandMetAanbetaling also stays on ReserveringLijstType. I also need to check that FactuurLijst does not persist the enum anywhere, such as in saved layouts or settings, by name or by number. If it does, a rename or a renumbering could affect data that is already stored, and that would need a separate look.

Other partial files of frmMain probably need the same kind of fix, since the form only builds once every part compiles. The provisions code adds a reservation status where ReserveringStatus.Ingevoerd now appears to be ReserveringStatus.Reservering. The refresh code calls ReserveringLayoutLijstController.InstanceGet.Notify with Nothing, and that call now needs to be typed as a ReserveringLayoutLijstItem, probably because a second Notify overload made a bare Nothing ambiguous. The tree setup reads a module flag whose enum member seems to have been renamed too, along with its comment. I should also search the rest of the project for any other use of the old FactuurLijstType names, such as in the FactuurLijst control itself.

A test should check that each node maps to the right control. Openstaand under Reserveringen should give a ReserveringenLijstOpenstaand, and Openstaand anywhere else should give a FactuurLijst of the outstanding-invoices kind. Vervallen and Eindafrekeningen should give FactuurLijst with the overdue and final-settlement kinds, and AlleFacturen should stay the same. A clean build is the first check. Beyond that, the test should confirm that the kind stored on each new FactuurLijst matches its node, so a similar rename cannot swap two reports unnoticed.